The car upgrade screens read each saved upgrade price back from its price label by calling ToString() on the label's text before parsing it. The text is already a string, so the extra call does nothing and only adds noise, and in this script a few of those lines also carry redundant parentheses. The same pattern repeats for max speed, acceleration, handling, braking and nitro, and across the other car upgrade scripts. Please tidy these reads so they parse the label text directly. Prices, labels and saved values must behave exactly as they do now.

In Car1UpgradeScript, each upgrade has an else branch that runs when a saved price exists. It writes PlayerPrefs.GetFloat of the key into the matching price label's text and then parses that text back into the field, for example MAXSPEEDINITPRICEC1 from MaxSpeedPriceText.text. Every such parse currently calls ToString() on text that is already a string. That call returns the same string, so it is pure noise. The max speed, acceleration and handling lines also wrap the parse in an extra pair of parentheses.

The fix is to pass the label text straight to float.Parse in all five else branches: max speed, acceleration, handling, braking and nitro. I'm keeping the round trip through the label because the comment says the field should hold exactly what the player sees, and I want a mechanical cleanup, not a behavior change. A neater option would be to assign the PlayerPrefs value to the field directly, but that skips the string formatting step. In principle that could leave the field and the label slightly different, so it belongs in a separate discussion. Culture handling stays as it is, since formatting and parsing both use the current culture. The Debug.Log calls and the <= 0 default branches stay exactly as they are.

Car2, Car3 and Car4 use the same pattern, so I'll make the same edit there: the max speed, acceleration, braking and nitro reads in Car2, and all five reads in Car3 and Car4. The remaining Car2 handling read, and any other files that use the pattern, still need a look. Field names differ per car, such as HandlingInitPriceC1 against the upper-case keys, so each edit keeps its own identifier.

A test should check that after loading a saved nonzero price, each field equals the parsed label text and the label shows the saved value. When no price is saved, the default branch should still be taken. Running this before and after the edit should give identical results.